When a bare mirror of a GitHub repository already exists on disk, later fetches keep using whatever remote address was stored when it was first cloned. If the configured clone address changes, existing copies go on pulling from the old location. Existing copies should always fetch from the clone address currently in force.

In the constructor of GithubBareRepository, the clone URL is built from CloneUrl and source.FullName only inside the Else branch, so only a fresh clone ever sees it. When Repository.IsValid(folder) is true, the code just opens the folder and runs Commands.Fetch against "origin". That fetch follows the URL recorded in the repository config at clone time, so any change to CloneUrl is ignored for mirrors that already exist.

I'll compute url before the If so both branches have it. After opening Repo, I'll rewrite origin's address with Repo.Network.Remotes.Update and then fetch. I prefer that to deleting and recloning, because it keeps the local objects and costs nothing when the address is unchanged. The credentials lambda currently names its first parameter url, which would clash with the new local, so I'll rename it to address. A test should pin down that a copy cloned from one base, reopened after CloneUrl changes, ends up with origin pointing at the new address before fetching.